In the C# bindings for the HockeyApp metrics model, the properties of this envelope-style type (app id and version, CV, data, epoch, ext, flags, iKey, name, OS and OS version, sample rate, sequence number, tags, time, ver) can only be read. The underlying Java class has matching setters, but C# code has no way to call them. Anyone who builds or changes telemetry objects from managed code is stuck. Each of these properties should be writable from C#, with the value reaching the Java object. This should work for plain strings, numbers, maps and nested model objects alike.

Right now every one of these bound properties has only a get accessor. Each getter caches a JNI method id against class_ref on first use. When GetType() equals ThresholdType it makes a direct virtual call. Otherwise it makes a nonvirtual call resolved against ThresholdClass. Strings come back through JNIEnv.GetString with TransferLocalRef. So reading works, but the Java setAppId, setAppVer, setCV and the rest are never reachable, and the managed object model is read-only.

The fix is a set accessor on each property that follows the getter's shape. I'll register each setter with its Java name, its JNI signature such as "(Ljava/lang/String;)V" or "(J)V", and the matching Get…Handler connector name, so the binding infrastructure can route overrides. The setter lazily resolves its own method id, like id_setAppId_Ljava_lang_String_. These fields are probably declared already next to the connector delegates, but I need to check that each one exists and matches exactly. That includes the odd-looking id_setData_Lnet_hockeyapp_android_metrics_model_Base_.

The code base offers another route: a standalone virtual SetVer(int) method of the kind a sibling model file gains. I prefer property setters here. Callers can then write envelope.AppId = … and get symmetry with the existing getters, instead of a getter property next to a separate Set method. The other model types in this namespace get the same treatment for setId, setIp, setLanguage, setLocale, setProperties, setState, setIsFirst and setIsNew, so the whole model stays consistent.

Marshalling depends on the value type, and that is where the edge cases are. Strings go through JNIEnv.NewString into a local ref, which I release in a finally block with DeleteLocalRef so repeated sets don't leak local references. A null string probably gives a null handle, which the Java setter would see as null. I still want to confirm that DeleteLocalRef tolerates that. The two maps go through JavaDictionary.ToLocalJniHandle: Ext uses string to Extension and Tags uses string to string. They are released the same way. Data is a bound Java object, so it is passed straight in a JValue with no local ref to free. Flags and SeqNum are Java longs (J), and SampleRate and Ver are ints (I). These pass through JValue unchanged, and their finally blocks stay empty to match the generated style.

The ThresholdType branch matters for managed subclasses. If a subclass overrides a property, the base setter must use CallNonvirtualVoidMethod with a method id looked up on ThresholdClass. Otherwise the call would bounce back into the managed override and recurse. I'll keep that branch identical to the getter's so both directions behave the same. Beyond this file, the connector handlers named in the Register attributes need to exist for any subclass override to be hooked up from Java. That is worth checking across the sibling files too.

A test should construct the envelope, set each property, and read it back through the getter. The checks are string round-trips, including an empty string and a null. They should also cover the long and int values at their extremes, a populated tags dictionary and an ext dictionary, and a Base instance assigned to Data. A second test should subclass the type and confirm that setting a property through the base accessor reaches the Java object, without recursing.